MSR040F010 does not fit the reorganised shared libraries. It still imports the common helpers from `XCM.clsCom`, and it logs at `clsSysMst.logLevel.NORMAl`. The other screens now take `clsCom` from BRIVIVEL and use the shortened log level names. Bring this form in line with them so it builds against the current BRIVIVEL/TELREMEX assemblies. Its load event and its three button handlers should keep writing their START entries at the normal level, with the same method names and messages as before.

At present the form imports `XCM.clsCom` alongside `BRIVIVEL` and `TELREMEX`. The Load handler calls `log(clsSysMst.logLevel.NORMAl, ...)` after switching the cursor to WaitCursor, and the three button handlers each call it before doing so. The related forms are being moved off the XCM namespaces. They import `BRIVIVEL.clsCom` and `TELREMEX.clsSysMst`, and they write `logLevel.NRM` and `logLevel.DBG` in place of the old INFO/NORMAl and DEBUG members. Those forms now use NRM and DBG, so the old member names probably no longer resolve once the XCM reference goes. That leaves this file to follow.

The fix is mechanical. I switch the `clsCom` import to BRIVIVEL and change each `NORMAl` to `NRM`. I leave the `XCM.clsColCtl` and `XCM.clsCtl` imports alone, because the sibling forms show no target for them. Whether they are still valid needs a separate look. I could add a type alias or keep the old enum name, but that would hold back the move the other screens have already made. The comment in btn007 still says "NORMAl level". It stays accurate enough in meaning, but I could change it to say normal level. btn007 also logs under the name "btn006MSR000F020_Click". That is an existing naming slip that this change leaves as it is.

One edge case is `btn008MSR000F020_Click`. It is an Overrides with no Handles clause. Its log call has to match whatever the base class expects, so the base class should be built alongside it. For verification, the project must compile with no references to `XCM.clsCom` or `NORMAl`. Opening the form and pressing each button should still write START entries at the normal level.